The Upsales order import takes its start dates from the wrong custom fields. Projects get their start date from the EndDate field, and workorders get theirs from StartDate. Both should come from the order's start: OrderStart for projects and DateStart for workorders. Separately, the office alias list passed in through the apiKey setting is split on the platform's newline sequence. A list saved with plain LF line endings on a CRLF platform is then read as one line, so its aliases are lost. The import should accept both CRLF and LF line endings.

Right now the import splits apiKey with Regex.Split on Environment.NewLine. On Windows that is "\r\n". If the alias text was written with bare "\n" endings, the split finds no separator and returns one string. The first line then swallows the rest. Every "Name=aliases" line after it is effectively dropped, because only the text before the second '=' counts. Splitting on the pattern "\r?\n" handles both endings. It also means the result no longer depends on the machine running the import. Trimming lines would be an alternative, but a split on "\n" alone would leave a trailing "\r" on each line, and that could stick to the last alias. The optional-CR pattern avoids that. The comment describing the format should say that either ending is accepted.

Project.time_start is filled from CustomFieldType.EndDate, which is plainly wrong for a start date. Workorder.time_start is filled from CustomFieldType.StartDate. The intended sources are OrderStart for the project and DateStart for the workorder. The fix is to swap the enum members at both call sites and update the comment that names the fields. I keep the existing fallback to DateTime.Now.ToString() and the .Date truncation. I also leave alone the behaviour where DateTime.Parse throws on unreadable text.

I still need to check that CustomFieldType already has OrderStart and DateStart members. I also need to check that they map to the right Upsales custom field ids. If they don't, the lookup will quietly return the fallback and every record will start today. I should also check whether EndDate and StartDate are still used elsewhere, since they may have become dead.

Tests should pin down several things. Alias text with CRLF, with LF, and with a mix of the two should all parse into the same office-to-alias mapping. A payload that carries OrderStart and DateStart with different dates should produce a project and a workorder whose time_start matches each field respectively. A payload missing both fields should give both records today's date.